When a Vixen profile assigns this preview plug-in a range that does not begin at the first channel, the preview does not light its channels correctly. Shapes tied to those channels should draw in the colour configured for each channel, exactly as they do when the plug-in starts at channel one. Profiles that split channels across several plug-ins are common, so the preview has to work for them. The test suite should cover this case too.

The preview builds m_channelColors in its setup. Today it sizes the array as m_channels.Count() minus m_startChannel. It then writes into it at each channel's OutputChannel, which is an index over all channels. So once the start is above zero, the output index can fall past the end of the array, or land in the wrong slot. It also takes the colour from m_channels[i] and not from m_channels[i + m_startChannel], so even a slot that is in range gets the colour of the wrong channel. Painting reads m_channelColors[count] by event position. For that reason the array has to be indexed by output channel across the whole range. I size it to the full channel count and keep the loop over the plug-in's own channels only.

While I'm here, the paint loop makes a new SolidBrush for each lit channel without disposing the previous one, so I dispose it first. The canvas background swap and the bitmap loaded from a stream also leak or hold resources. I'll tidy those as well.

In the test, I give RedLine a channel parameter that defaults to 0, so existing callers keep working. The new case takes a setup node, sets its "from" attribute to 2, puts the line on channel 2, and sends an event with 255 only at index 2. It asserts that more than 100 red pixels appear. Under the current code this probably throws or paints nothing, so it pins down the bug.